In the tools dialog, clicking "Read in selected elements" closes the dialog immediately. That button should run its action and leave the dialog open. The user needs to see the result and keep working there, rather than having the window dismiss itself.

In the designer code, buttonReadInSelectedElements has its DialogResult set to DialogResult.OK, and its Click event is also wired to buttonReadInSelectedElements_Click. When a button carries a non-None DialogResult on a form shown modally, WinForms assigns that result to the form after the click, and the form closes. So the handler runs, and then the dialog goes away. This is what makes it look like the button dismisses the window instead of just reading in elements.

The smallest fix is to set DialogResult to None, so the click only runs the handler. I could instead reset the form's DialogResult inside the handler, but that works against what the designer declares, and it's easy to miss later. Handling it at the property is clearer. The change doesn't remove the OK result anywhere else: whatever button is meant to confirm the dialog still needs to set it, and I should check that one still exists. I also need to check whether buttonReadInSelectedElements_Click itself sets this.DialogResult or calls Close. If it does, the dialog would still close. A manual or UI test should pin down two things: clicking the button leaves the modal form open, and the read-in behaviour still happens.